The beacon service stops whenever the activity leaves the screen and never starts again when the user returns, so market beacons stop being detected until the app is fully relaunched. Beacon scanning should resume every time the activity comes back to the foreground.

Right now StartBeaconService runs only from OnCreate, while OnStop calls StopService on BeaconService every time the activity is hidden. Once the user switches away and back, the activity restarts without running OnCreate again. The service stays stopped, its ranging results are no longer handled, and GlobalVariablesClass.listadetagsFinal stops being refreshed. The comments in both places even say this.

I want a restart path that is not tied only to the activity lifecycle. So MainActivity subscribes in OnCreate to a "StartLongRunningTaskMessage" through MessagingCenter, with the message type in Prilarex.Helpers, and the handler calls StartBeaconService. OnRestart then has to send that message. Because the type lives in shared code, shared code can probably ask for the restart too, which is better than a plain direct call. Starting the service more than once is fine. Android delivers another start command to the instance that is already running. BeaconService only initializes and starts monitoring when _altBeaconService is null, and it calls StartRanging on every start command. The subscription is made once per activity instance. A test should put the app in the background and bring it back, then check that "Started" is logged again and that the beacon list updates.